The Planner add-in's task pane misbehaves when loading plans and tasks. If fetching the plan list throws, the error is swallowed, the progress bar spins forever and the user gets no message. When a plan with no plans returned loads, the spinner is never hidden either. The group photo is fetched on the UI thread, which freezes the pane. When the user switches plans quickly, an older task-resolution loop keeps writing results into a newer plan's grid. Loading should stay responsive, always clear the spinner, report failures, and show only the current plan's tasks.

Right now the plan-loading method awaits `TaskApi.GetAllPlans()` inside `Task.Run` with no try/catch. When that throws, the async method's exception goes unobserved, `ShowProgressBar(true)` is never undone and nothing is logged or shown. If the call returns an empty list, nothing hides the spinner either, because only selecting a plan eventually leads to the spinner being hidden. I'll wrap the body in try/catch: log the exception, hide the progress bar and show a `MessageBox` with the error text. I'll also add an else branch for the empty-list case that hides the spinner.

The group photo loader looks asynchronous, but it isn't. It runs `Task.Run(() => this.Dispatcher.Invoke(...))`, so the network call to `GetGroupPhoto` happens back on the UI thread. Simply dropping the `Dispatcher.Invoke` would create the image on a worker thread, and WPF would reject it when it is assigned to `imgPlan.Source`. So I'll fetch the image on the background thread, call `Freeze()` on it (null-safe, since the API can return null) so it can cross threads, return it, and assign the source after the await on the UI thread.

The resolve loop awaits `Resolve` per task and writes into `AllResolvedTasks` and the grid. Elsewhere, `LoadTasksGrid` now awaits its API calls and replaces `AllTasks` with a new collection, and the init methods are becoming `async void` wrappers that await `async Task` loaders. Because of that, a newer plan selection can swap `AllTasks` while an older loop is still mid-flight. I'll capture the collection reference at the start and, after each awaited resolve, return early if `AllTasks` is no longer the same instance. Reference comparison is enough here because each load builds a fresh `ObservableCollection`. A cancellation token would be cleaner, but it would have to be threaded through several callers, and the reference check needs no new state.

Edge cases to keep in mind. An abandoned loop must not touch the spinner or the grid once it stops. The exception path has to hide the spinner even when the failure happens before any plan is set. The inner `this.AllPlans.Count > 0` check is now redundant, but it is harmless and I'll leave it. The other loaders are also moving from `async void` to `async Task` so callers can catch their errors, and the subtasks and selection paths gain their own `ShowProgressBar(false)` calls on early exits. Those still need to be checked for consistency with this file.

Tests should pin down four things. A throwing `GetAllPlans` logs the error, hides the progress bar and surfaces the message. An empty plan list hides the progress bar. The photo assignment happens without the fetch blocking the dispatcher. Switching plans mid-resolution leaves only the newer plan's tasks in `AllResolvedTasks`.